The TM order goods list (GetOrderGoodsListForTM) should give each line a Weight2 equal to the smallest positive of that line's Fee6, Fee7 and Fee8. Two cases are probably handled wrongly today: a fee stored as zero, which should count as unset just like an empty one, and two fees holding the same value, where the minimum is that shared value. A line with Fee6=0, Fee7=3 and Fee8=3 should show Weight2 as 3. That figure feeds what staff see and use for the order, so a wrong or empty value here matters.

The existing test covers one goods line, with Fee6=5, Fee8=4 and Fee7 unset, and expects Weight2 4. The other line in that test, the loose one with no DetailId, has no fees at all, and the test does not check its Weight2. That leaves the tie and zero cases untested. My guess is that the server picks the minimum with a chain of pairwise comparisons that only guard against null, or that use strict less-than. A zero would then either win as the "smallest" or knock out a branch. Two equal fees would fail every strict test and fall through to a default. I still need to read the actual expression in the service before deciding which of these it is.

The fix I want is one rule: ignore any fee that is null or not positive, then take the minimum of what is left, so that ties are harmless. Adding more special cases to the comparison chain is the wrong direction. That kind of ladder is where tie bugs come from, and the next pair of equal values would break it again. The code nearby describes the order-level Price in the same words, "the smallest positive value among the order's Fee6, Fee7 and Fee8". I will check whether that expression has the same weakness, but I will keep this change to the line-level Weight2.

For the test, I give the loose line Fee6=0, Fee7=3 and Fee8=3 and add Weight2 to the fields asserted for it, expecting 3. Its other fields stay as they were: SKUState, GoodsName, the placeholder image, the empty GoodsDesc, Price 0 and HWCFee 0. The original line's expectations and the order-level totals taken from list[0] must not change either. A short comment in the test will state the rule.